The product's root namespace is changing from Renrotix to RenleZa across the solution. This OT work-order card view model still imports and declares Renrotix namespaces, so it stops compiling once the other projects are renamed. It must follow the new root name.

This file declares itself in Renrotix.Presentacion.ModeloVista.ot2. It imports Renrotix.Negocio.Servicio, Renrotix.Nucleo.Componentes, Renrotix.Nucleo.Modelo, Renrotix.Nucleo.Modelo.ot2 and Renrotix.Presentacion.Interfaz.ot2. The other partial files of FichaOTModeloVista, along with the neighbouring view models and components, are all moving to the RenleZa root. If this file keeps the old namespace, its partial class splits away from the rest and its usings point at namespaces that will no longer exist.

The fix is a straight prefix swap. Each using keeps its sub-namespace and only the root segment changes, and the file-scoped namespace becomes RenleZa.Presentacion.ModeloVista.ot2. Other files are also pruning unused usings, but I keep this file's imports exactly as they are and change only the root name. Anything that still refers to Renrotix, such as XAML x:Class or xmlns declarations, project RootNamespace settings, or reflection strings, probably needs a look too. The real test is that the solution builds with every part of FichaOTModeloVista in the same namespace.